The generated collection class emits its per-property SortX methods from the model's property definitions, not from the table columns that the rest of the generator now works from. Its method names and sort keys should match the code property names that the column-based generators use elsewhere.

Right now the loop in CollectionCodeGenerator walks model.Properties and casts each entry to PropertyDefinition. It uses property.Name both for the SortX method name and for the string passed to Sort. Other generators, such as the ASP detail view, already iterate model.Table.Columns and read per-column data like LanguageDataType from TableColumn. The sort emitter is the odd one out, so its names could drift from the properties those generators produce. I'll switch the loop to model.Table.Columns and use TableColumn.CodePropertyName for both the method name and the sort key. Keeping a parallel mapping from PropertyDefinition would only preserve the mismatch.

The literal braces stay in the separate plain WriteLine calls, because format-string calls treat braces as placeholders. A model with no columns still gets only the general Sort overloads. I should probably check whether Sort resolves its key by the code property name and not by the column name. A test should confirm that one SortX is emitted per column and that both name positions carry CodePropertyName.